The monitoring code hard-codes the channel layout everywhere. The channel count of 9 and the D M channel's position at index 8 appear as bare literals in the packet parser, the monitor data store, the per-channel data, the logging paths, the graph window and the monitoring grid. If the board's channel layout changes, every one of these literals has to be found and edited by hand, and any one that is missed leaves array sizes and loops out of step. The goal is for the channel count and the D M channel index each to be defined once, so that a layout change is a single edit.

Today the Packet class sizes m_asMfmData as new string[9]. When it parses a RegMonMfm packet, it loops nine times, cutting 8-character fields starting at offset 2 and passing each to Define.MonData.SetMfmData. The logging routine builds strPercent[9] and loops over nine channels for both the combined logs and the DividedFiles logs. It also skips the channel equal to Define.DM_CH_IDX when writing one set of divided logs. The number 9 is repeated independently in every array size and loop bound. Other classes repeat it too, and they compare against a literal 8 to detect the D M channel, even though a DM_CH_IDX already exists in Define.

I am adding a single Define.MAX_CH_CNT. I will replace each literal 9 with it, and each literal 8 that means "the D M channel" with Define.DM_CH_IDX. I prefer named constants over deriving the count from something like m_listChData.Count. Several arrays are field initializers that are created before any list is filled, and a compile-time constant also works inside the static DIC_CH_IDX dictionary. The other files need the same sweep: MonitorData's arrays and Clear methods, ChannelData's DMFlag checks, the graph window and grid setup, and the channel-select loop.

MAX_CH_CNT must still equal 9, so behaviour stays the same. One point still needs a look. The RegMonMfm parser assumes m_sData holds at least 2 + MAX_CH_CNT × 8 characters, so raising the constant would change the packet length it expects. A test should feed a 74-character RegMonMfm payload and check that all nine channels receive the correct substrings. It should also check that the channel at DM_CH_IDX is still forced enabled after Clear.